The product-type enumeration in the shared functions library has had its member names changed, and this challan entry page still compares against the old company-office member. As a result, the page no longer builds, and that breaks the whole site. The page needs to follow the new naming. The office product must keep its current behaviour when the challan form is filled: its own field layout for the second payment type, separate education and higher-education cess amounts, and the excess amount written into "others".

This method builds a list of browser-automation steps that fill the online challan form. In three places it checks whether `softType` equals `sSoftwares.CO_Office`. The first check picks the `paid1`/`paid2` field layout when `RbtnTypeofPayment.SelectedIndex == 1`. The second parses `txtEduCess` and `txtHEduCess` instead of writing the single `cess` field. The third writes `txtExcessAmt` into the `others` field. The enum has been reworked across the project. Sibling pages are moving from names like `TAX`, `TDS26Q`, `GSTS` and `CO_Serve` to `Tax`, `TDS`, `Gst` and `Serve`. `CO_Office` probably no longer exists, so these comparisons stop compiling.

The office product's member is now `All`. That name is unclear for a single product, and it could be read as "any software". So the first thing I need to confirm is that `All` has the same underlying value that `CO_Office` had. If it does not, every one of these branches would silently switch to the other field layout. Other pages in the same batch alias the namespace with `using CommFunctions = CalriMex.CommFunctions;`. This file refers to `sSoftwares` without qualification, which probably relies on an existing using directive. I keep that as it is and change only the three member references, and I keep the conditions identical in every other respect.

The rest of the project has to be searched for any leftover old member names, and for any stored integers or `softNo` values that relate to them. A test should check two things. For the office product, the `paid1`/`paid2` path is taken only when the second payment type is selected, and the two cess values and the excess amount are written. For any other product, the single `cess` field is used and nothing is written to `others`.